Opening a training meeting's PDF attachment still tries to turn a bare file path into an address on its own. The service now supplies the full address for each attachment, so the app should open that address directly and drop its own fallback rewriting.

Right now OpenAttachmentUrl checks whether meeting.FileName starts with "http". If it does not, it builds an address through _RestService.GetPhotoUrl, which is a photo helper being reused for training PDFs. Since the service is expected to hand back the complete attachment address in FileName, this branch is redundant. It could also produce a wrong address if the two kinds of file live in different places. I want the method to pass meeting.FileName straight to new Uri and Launcher.OpenAsync, and the summary comment should say the PDF opens at the address the service gives.

The edge case is a value that is not an absolute address, such as an older record still holding a bare path. Then new Uri fails. That call sits inside the existing try, so the catch handles it the same way it handles a launch failure. The early return for a missing file above stays as it is. I should probably check whether GetPhotoUrl has other callers before anyone considers removing it. A test should confirm that a full address is opened exactly as given, with no rewriting.